After a promo code is entered and the phone still needs confirming, the phone-confirmation screen opens at once, on top of the "You got N points" result message. It should open only after the user presses OK on that result. The confirmation flow must still work and show its own messages, such as "Wrong code."

Right now the promo-code task calls CreateOkMessage with the result text and then, straight away, calls ShowPhoneConfirmationEnterPhoneScreen whenever PhoneConfirmation is required and not yet confirmed. The confirmation screen and the result message therefore race each other. I want to keep the same condition but run it from the result's positive button, passing a Message.PositiveButtonClick to CreateOkMessage. That ties the order to the user's action instead of to timing, and it needs no new screen state. The condition is checked on click against the response's PhoneConfirmation. When no confirmation is needed, OK only closes the message, as it does now.

The frontend test for the promo-code flow should flip "phone-confirmation" required on the partner data before pressing OK. It should then check that points are credited, and that the next OK opens PhoneConfirmationEnterPhoneActivity. The welcome message may arrive late and have to be dismissed, so the test handles that. Finally it enters a phone, gets a code, types a code that differs from SmsCode, and expects "Wrong code.". That proves the confirmation's messages still reach the user.